Best scores are being lost when an upload fails. When the statistics update to PlayFab doesn't go through (for example with no network), the game still counts the records as synced. Later syncs then never resend them, so the online leaderboard silently stays behind. Also, scripts that look up the PlayFab manager singleton in their own Start sometimes find it not yet set. Both should work reliably.

Right now the upload path writes the local multirecord and offlinerecord into the sync_multirecord and sync_offlinerecord PlayerPrefs before calling UpdatePlayerStatistics. CheckSync compares against those markers. So a failed request leaves the markers equal to the local records, and no later sync sees anything to resend. I'll write the markers only in the success callback, after StopTimeOut. I'll take the values from the statistics entries in the request that carried those two records, not reread SaveSystem, so the markers match exactly what the server accepted even if a record changes while the request is in flight. On failure the markers stay as they were, so the next CheckSync sees the gap and retries.

The singleton problem is ordering. The guard in Start treats a non-null instatiate as "I'm a duplicate". The surviving instance probably assigns itself later in Start, so other scripts' Start can run first and read null. I'll assign instatiate in Awake when it is null. Start's guard then has to change from "not null" to "not this", or the first instance would destroy itself. A duplicate from a reloaded scene finds instatiate already set in Awake, so it calls CheckSync and removes itself as before. The test should load Lobby with the network off and check that "online alltime" stays 0. Then it should reload with the network on and confirm that the same manager is still the instance.